This runtime support class is hard to read and maintain. Its variable names do not say what they hold: a counter called `length` is really a position in the string, `num` is the string length, and values named `tclass1`, `source2` and similar hide their roles. Explicit casts to `object`, `Type` and `null` clutter nearly every line, and the month-days table is built through several throwaway temporaries. I want this code cleaned up so a reader can follow the value-parsing and metaclass lookup logic easily. Behaviour must stay exactly the same.

The class has a static constructor, a resource-string lookup, the integer parser `ValInt64Cvt` with its wrapper `ValInt`, the metaclass lookup `GetMetaFromHandle`, and `Initialize`. All of them work, but they read poorly. The static constructor fills `MonthDays` by allocating a jagged array, aliasing it twice as `obj1` and `obj2`, and storing two twelve-element rows through index variables. The result is just a two-row table of days per month, with 28 or 29 for February. Almost every hashtable access, null comparison and reflection call carries a cast that the compiler adds by itself anyway.

The worst spot is `ValInt64Cvt`. It keeps a one-based cursor in a variable called `length` and the real string length in `num`. So checks like `length <= num` and `s[length - 1]` read as if they were about sizes when they are about position. I will rename the cursor to `pos` and the length to `len`. I will not make the loop zero-based. Code is written from the cursor, and callers depend on the exact one-based error position it reports, so a zero-based rewrite would risk off-by-one changes in the returned code. A plain rename keeps every comparison, including `pos < len` before peeking at `s[pos]` for a `0x` prefix, the `pos += 2` skip, the `MaxHexLen` cutoff against `start`, and the final `--pos` when the sign check trips.

In `GetMetaFromHandle` I will name things for what they are. The handle's type becomes `instanceType`, the candidate metaclass type becomes `metaType`, the base class's metaclass becomes `baseMeta`, and the result becomes `meta`. The flow stays the same. First check the cache. If the type is not itself a `TClassRef`, look for a nested `Meta` + name type. If one exists, read its `Instance` field. Otherwise build one from the base metaclass's parameterless constructor, falling back to `new TClassRef(ATypeHandle)`. Finally cache the result.

Dropping the casts has to be checked one by one, because a cast can pick an overload. `Hashtable`'s indexer and `Add` take `object`, so a `RuntimeTypeHandle` or `Assembly` argument converts implicitly, with boxing for the handle, just as before. `GetValue(null)` and `constructor.Invoke(null)` still bind to the single-argument overloads. `Invoke` has only one such overload on `ConstructorInfo`, so there is no ambiguity. Comparing `Type` and `ConstructorInfo` to bare `null` means the same as comparing to a cast null. In `ValInt`, `int.MinValue` and `int.MaxValue` widen to `long` and equal the old `-2147483648L` and `(long)int.MaxValue`. The month table becomes a collection initializer with the same rows in the same order. It is still assigned before `RandSeed`, `ProxySystemSupport` and `Initialize` run, so initialization order does not change.

The cleanup stays inside this file. No public signatures change, and all fields keep their names, so callers should not need edits. I will still run a project-wide build to confirm it.

Tests should pin down behaviour rather than structure. For `ValInt`, check empty and all-space input, leading spaces, a `+` or `-` sign, and the `$`, `x` and `0x` prefixes. Check that a negative hex value is rejected at the right position, that invalid trailing characters report the correct one-based `Code`, and that input exceeding the hex length limit or overflowing a decimal value gives the same result and code as now. Also check that `MonthDays[0][1]` is 28 and `MonthDays[1][1]` is 29. Finally, check that `GetMetaFromHandle` returns the same instance on repeated calls and falls back correctly for a type with no nested metaclass.